The form pages use several different names for what is really one or two field formats. Some pages call the grosze-keeping amount format "Money", others "Kwota" or "Renderable", and PIT-37 has a separate "MoneyRound" for whole-złoty amounts. Because of this, it is hard to tell whether two pages format amounts the same way, and it is easy to parse a field with one type and display it with another. I want one clear name for amounts with grosze and one for whole-number amounts, used the same way on every form page.

Right now the PIT-37 page builds its field list in GetPage and again in the update path, and both pass a FieldType to ToString for each amount. P_141 to P_143 and P_155 to P_158 use FieldType.Money. P_144 to P_150 and the display-only P_152 use FieldType.MoneyRound. The setter parses P_141 to P_150 and P_156 with a NullableDecimal built from the same types. The existing comment states the rule that matters: parse and display must use the same FieldType, or the value shown will differ from the value saved. Within this page the pairs do match today. The problem is the vocabulary across pages. PIT-28 page 5 uses Money, PIT-36L uses Kwota, and PIT-36 page 3 uses Renderable for what look like the same grosze-keeping amounts.

The cause is naming drift. Each form picked its own name, so the enum now holds near-synonyms. Nothing in the type system stops a page from parsing with one of them and rendering with another. I want two meanings and two names: FieldType.Currency for amounts that keep grosze, and FieldType.Integer for the rounded, whole-złoty values that MoneyRound stands for here.

I could keep the old names as aliases of the new ones. That would make each page compile with fewer edits, but it keeps the ambiguity this is meant to remove, and a reader still has to check which alias maps to what. So I would rather rename at every use in one pass. On this page that means swapping Money for Currency and MoneyRound for Integer. I must do it in GetPage, in the setter switch and in the returned FieldUpdate list together, so each editable field still parses and renders with one type. P_152 is display-only but is rounded, so it becomes Integer as well. P_151 and P_153 are passed through as strings, and P_154 uses a plain ToString(), so those stay as they are.

The other pages need the same treatment: Money to Currency on PIT-28 page 5, Kwota to Currency on PIT-36L, and Renderable to Currency on PIT-36 page 3, including its comment that names the type. Before merging Kwota, Renderable and Money into one name, I still need to confirm that they really formatted and parsed identically. If one of them differed, for example in separators or rounding, folding it into Currency would quietly change what a page shows. Any remaining references to the old members elsewhere in the project also need a look. The explanatory comments on this page still mention Money and MoneyRound by name, so they need a look too.

Edge cases are mostly about rounding. A user who types an amount with grosze into P_144 to P_150 should still see the rounded whole-złoty value, as MoneyRound gave before. P_156 is the only editable field below P_150, and it has to keep grosze. Empty input should still give an empty NullableDecimal and render as empty under the new names. Invalid input should still throw during parsing before the user text is stored. The update list must still be built after the cache is cleared, so computed fields like P_152 and P_155 reflect the new value.

Tests should pin down a round trip for each editable field. Setting a value and reading it back from both GetPage and the update list should give the same string. There should be one case with grosze on P_141, which keeps them, one on P_144, which comes back whole, and one on P_156. A similar round trip on one field from each of PIT-28, PIT-36L and PIT-36 would catch any formatting difference hidden by the merged names.